When copying an object with a property list, there is no way to say "copy this collection or reference property together with everything inside it". Naming "Items" alone does not copy the nested items' contents, and spelling out every nested path like "Items.Name" is tedious and brittle. I want an entry such as "Items*" to mean "copy this property and all of its children", so that partial copies can include whole sub-objects easily.

For nested copies, both the collection-item branch and the single-reference branch call cp.FromSource with a narrowed list. If properties is null, the child gets null and copies everything. Otherwise the child gets only the entries that start with the property name plus a dot, with that prefix stripped. So "Items.Name" becomes "Name" for the child. An entry like "Items*" matches nothing under that filter, and the child gets an empty array, which probably copies only keys. There is no shorthand for "all of this subtree".

The smallest fix is to treat an exact match of toFi.Name + "*" in properties the same as a null list, and pass null down in both places. I don't want a general wildcard matcher here. It would widen what the filter means elsewhere, and the outer check that decides whether the property itself is copied at all still needs a look. It probably has to accept the starred form too, or the nested branch is never reached. A test should copy with just "Items*" and assert that the item's ItemID and Text both arrive.